In SpoolText, the returned text is first stored in a local that is declared at the top of the method and used only once, just before returning. This is clutter with no purpose. I'd like it gone so the method is easier to read, and it must behave exactly as it does now.

Right now SpoolText declares strResult at the top of the method. It then walks m_vols.Values, checks m_ss for the volume name in lower case, and looks for a FileDirectory whose ID.FileName matches strSpoolName without regard to case. When it finds one, it assigns CMisc.RemoveContinuousCrLf(FenvinixSpool.ConvertSpool(fd.GetBytes())) to strResult and returns it on the next line. The local does nothing beyond that, so I'll return the expression directly and delete the declaration.

The loops, the name comparisons and whatever happens after the loop when nothing matches all stay as they are, so behaviour doesn't change. This is just tidying, like the nearby work that swaps magic column indexes for EColumnsIndex values and replaces contextMenuStrip1.Items[0] with msiPatternString. Any test should check that a matching spool name still returns the same converted text, and that a name differing only in case still matches.